We can look up a single localized string by id from the XML resource file, but there is no way to translate a whole window. Every form has to call the lookup by hand for its own text, every nested control, DataGridView and ListView column headers, and context menu entries. This is tedious and easy to get wrong. We want one call that localizes a form or control and everything under it, plus a simple call to get a single string. A context menu shared by several controls must be translated only once, never twice.

Right now this file holds the XML-backed lookup: the Entry and Localization classes and LocalizationWrapper. The wrapper deserializes the resource file with XmlSerializer and writes any read or parse error to the console. Its Localize method returns an empty string for null or empty ids and "prefix - id" for unknown ids, where the prefix is the file name without its last extension. It compares ids case-sensitively and throws if two entries share an id. Nothing in this file knows about WinForms, so each form has to walk its own controls and call Localize on every caption and header.

I want a LocalizationService implementing ILocalizationService that owns this walk. I'll move the wrapper and its XML classes unchanged into their own file, and this file will hold only the service. The service takes an ILocalizationWrapper in its constructor rather than building a LocalizationWrapper from a path. That keeps it free of the file system and lets a test pass in a fake. GetString simply forwards to Localize.

PopulateControlTexts localizes the root control's Text and then recurses through Controls. For each child it does four things. It translates the attached ContextMenuStrip, translates column headers when the control is exactly a DataGridView or exactly a ListView, localizes the control's own Text, and descends if there are children. I'm using exact GetType comparisons rather than `is`, so subclassed grids and list views keep their headers as they are. That trade-off needs a check against the project's forms in case one relies on a derived grid.

The subtle case is a context menu shared by several controls. The walk reaches it once per owner. Translating it a second time would feed already localized text back into Localize. That text is not an id, so it would come back as "prefix - <translated text>". I'll keep a list of handled IComponents and skip any menu already in it. The list is cleared at the start of every PopulateControlTexts call, so each call translates every menu once. Within the menu I only touch ToolStripMenuItem entries via OfType, so separators and other item kinds are skipped. Items whose Text is null are also skipped. Empty text is already safe because Localize returns an empty string for it. Only top-level menu items are visited. Nested drop-down items and the root control's own context menu are not covered and probably deserve a look later.

Beyond this file, ILocalizationService has to declare GetString and PopulateControlTexts. The places that currently construct LocalizationWrapper or localize controls by hand probably need to build the service and call it once per form. Those call sites still need a look. The new file for the wrapper needs the System, System.IO and XML using directives that this file drops. This file needs System.ComponentModel and System.Windows.Forms instead.

A test with a fake wrapper that marks every string it receives should cover several things. Nested child texts, DataGridView header texts and ListView column texts all get translated. A ContextMenuStrip shared by two controls is translated exactly once per call and is translated again on a second call. Separators are left alone, and a menu item with null text is untouched. It should also confirm that a subclass of DataGridView keeps its original headers, and that GetString returns whatever the wrapper returns.